Plain web pages now get a connection that looks like the temporary, "none" and local synthetic connections, so other code can only recognise it by its internal name. Code outside a connection also cannot set its system ID, and cannot ask which nodes of its loaded trees open a given URL in a given way. That question is needed to tie favorites and opened pages back to their navigation entries.

Today the synthetic runtime builds WEB_CONNECTION as a plain UnifiedConnection, just like TEMP_CONNECTION, NO_CONNECTION and LOCAL_CONNECTION. Nothing in its type marks it as the web one. The clean fix is a small nested subclass of UnifiedConnection whose constructor sets Type to ConnectionType.WEB. Callers can then branch on the connection type as they do for the other connection types. Comparing against the "__web__" name would work, but it spreads a magic string around. I still need to check that Type can be assigned from a subclass constructor. The other three synthetic connections keep their current class.

SystemId has a protected setter. Subclasses such as a GUI connection can already fill it in, but the runtimes probably need to set it from outside once the system becomes known, for example on temporary or sub-connections. So I am opening the setter. I also want a virtual FindMatchingNodes(type, url) on Connection. The base version returns a fresh empty list, because a generic connection has no trees. Runtimes with navigation trees override it, probably by walking only the trees already loaded and using the new Node.Matches check, so a lookup never triggers loading. A test should pin that WEB_CONNECTION reports ConnectionType.WEB while TEMP_CONNECTION does not. It should also pin that the base lookup returns an empty, non-null list.